When a controller is connected to one USB board and then switched to a different board of another generation, the first board's handle is never released. It stays held until shutdown, so other software cannot reach that board. Switching boards should release the previous one, and a later "already open" check must not match a stale index.

Today OpenUSBDevice takes a shortcut and returns true when the requested index matches LastDeviceOpened. When a different device is already open, it replaces mUsbDevice with a fresh handle and never calls Close on the old one, so the previous board keeps an open handle. LastDeviceOpened also keeps its old value while the new open is in progress. If that open fails, a later call for the old index could wrongly take the shortcut. My fix is to close the existing mUsbDevice before its handle is replaced, and to reset LastDeviceOpened to -1 until the open succeeds. While I'm in this code I'll fix three more things. The flush-recovery path reopens mRegDevices[0] where it should reopen DeviceIndex. TestOpenDevices should close the device and return false on every failure, including when it throws. The doc comments need updating to match.

The test attaches a Gen1 board alongside Gen2. It connects to Gen2, then to Gen1, and sends a firmware command after each connect. It checks that gen2.OpenHandles drops to 0 while gen1 holds exactly 1. The existing shutdown check now waits on gen1 instead of gen2.